The cursor-following tooltip offset on the spread control is scaled by a different factor than the rest of the control's DPI-dependent layout, such as fonts, editors and popups. Under display scaling, the offset should track the same base scale as everything else so tooltip placement stays consistent.

When the tooltip falls back to the cursor position, the code takes `Cursor.Position` and adds 4f multiplied by `spreadControl.ScaleFactor` on each axis. It truncates the result to int, converts it with `PointToClient`, and then clamps it to the content rectangle from `GetViewportLayout(true)`. Elsewhere the control scales through several differently named members: `p_al`, `p_am`, `CurrentScaleDimension` and `DpiScale`. I am consolidating all of those onto one base zoom factor. `ScaleFactor` here is probably another of those parallel scale sources, and at some DPI or zoom settings it may not agree with the others.

I keep the 4-pixel offset and the clamp logic exactly as they are and only change which factor multiplies the offset. This keeps the tooltip in step with the appearance, editor and popup code that uses the same property. Truncation still happens after the multiply, so small differences can round differently. A test should set a non-unit base scale and check that the unclamped tooltip point is the cursor position plus 4 times that factor, converted to client coordinates. It should also check that points outside the content rectangle still get clamped.